The report that builds the Cavplus Enterprise PDF no longer compiles now that the project is moving to a newer PdfSharp release. The document setup uses a security permission property, a font-style enum and a colour conversion that the new library version probably no longer offers in that form. I want this report to build against the new PdfSharp again. The output should look the same as before: same fonts and sizes, same red, green and black pens, same document title, and the remaining permission restrictions still applied. The sibling print classes are getting the same treatment.

The report builds a PdfSharp.Pdf.PdfDocument, sets its Info.Title from the application version, and then sets a group of SecuritySettings permission flags to False. Among them is PermitAccessibilityExtractContent, next to PermitAnnotations, PermitAssembleDocument and PermitExtractContent. Further down it creates a mix of System.Drawing pens and PdfSharp XPens. penGreen is built by passing Color.Green straight into XColor.FromArgb. Fifteen XFont instances follow, in Arial Narrow or Arial at sizes 7 through 40, and each one takes an XFontStyle value: Regular, Bold or BoldItalic.

After the upgrade, three things in this block probably stop compiling. The accessibility-extraction permission is probably no longer exposed as a settable property on SecuritySettings. The XFont constructor now expects XFontStyleEx rather than XFontStyle. XColor.FromArgb probably no longer has an overload that accepts a System.Drawing.Color. None of this is a change to the report's logic. It is API drift, so the fix should be as literal as possible so the generated page does not change.

For the fonts, I swap XFontStyle for XFontStyleEx and keep the member names the same (Regular, Bold, BoldItalic), along with every family name and point size. I considered moving to the newer style API or a shared font factory, since all four print classes declare almost the same list of fonts. I'm holding off on that. Keeping each declaration one-for-one makes the change easy to review across files, and it does not mix a refactor into an upgrade.

For the green pen, the simplest route that still compiles is Color.Green.ToArgb(), passed to the integer FromArgb overload. That packs the same alpha, red, green and blue into one value, so the colour should come out unchanged. The other option is to switch to an XColors constant. One of the sibling files does that for its black pens, but those were System.Drawing pens before. Here the pen is already an XPen, and the other green pens use the ToArgb form, so I'll stay consistent with them. penRed and penLine already use the (r, g, b) overload and need nothing. pen3pxBlue and penBlue are System.Drawing pens and stay as they are.

For the permission, I drop the assignment and keep the other flags exactly as they are. That means the produced file may differ only in how the accessibility-extraction bit ends up. The library's default for it still needs a look so I know what readers will see. One sibling class documents its flag group in a comment about which actions stay allowed. If that wording mentions accessibility, it should be checked too.

The same edits are needed wherever else the project uses these APIs. That means the other print classes, plus any remaining XFontStyle references or FromArgb calls that take a Color, which a project-wide search should turn up. It is also worth confirming that the new PdfSharp still finds Arial and Arial Narrow without extra font-resolution setup. If it doesn't, every font line here could fail at run time even though it compiles. A test should generate this report and check four things: the document opens, the title string matches, the green pen's colour equals Color.Green's ARGB value, and the remaining permission flags still read as disabled. A quick visual comparison of the page against an older output would catch font or size regressions.